Loading a TruSeq amplicon manifest goes wrong when its [Targets] section has the Clip Read Direction, Clip Upstream and Clip Downstream columns and some rows leave them blank. A blank clip field should mean the target has no clip, and filled rows should still read correctly, so partly annotated manifests load.

I still need to check how the loader reads the optional clip columns. A blank field probably reaches the integer parse for the upstream and downstream counts, or is otherwise treated as malformed, instead of being read as "not set". Trailing tabs matter too. A row that ends in three empty fields must keep them as empty cells. It must not lose them or fail a column-count check. An empty cell earlier in the row, the column just before the clip columns, must also be kept so the later columns stay aligned. The fix should treat an empty clip cell as absent and leave the read direction null. I'd rather not default it to an empty string, so callers can tell "no clip" apart from a real value.

The test builds a manifest in memory with both kinds of row. The first target has an empty preceding column and clip values R1, 2 and 3. The second has a value in that column and all three clip fields blank. I'll assert that the first target reads back as ("R1", 2, 3) across SoftClipReadDirection, SoftClipUpstream and SoftClipDownstream, and that the second target's SoftClipReadDirection is null. That pins both the populated path and the blank path in one load.